Panels running firmware release 1.00 cannot be programmed correctly. Both the write and the read of a panel always use the release 2.00 loop layout, so on an older panel the loop data lands at the wrong place, and what comes back is wrong too. Loop presence and point data, such as a device description, must go to and come back from a 1.00 panel correctly. Then existing installations can still be configured with this tool.

In the panel read/write routine, the write path goes through every loop up to MAX_LOOP_NUM. For each one it always calls ScriviLoopsParametri_2_00, and then ScriviLoopsGenerale_2_00 when Loop[i].Status.Enrolled is set. The read path always calls LeggiLoopsGenerale_2_00. There is no check on the firmware, so a 1.00 panel gets the 2.00 memory layout. The class already has Firmware200(), so I branch on it inside the loop. That keeps LEDs, boards and the finish_com_rw handshake shared and avoids duplicating the whole routine. For 1.00, a loop's parameters are probably just the presence byte. So I write that with ScriviPresenzaLoop, treat a 0xff return as failure, then call the older ScriviLoopsGenerale over the same 0–255 range, but only when the loop is enrolled. Then I `continue` past the 2.00 calls. On reading, a ternary picks LeggiLoopsGenerale or the _2_00 variant. I still need to check that the older read sets Enrolled from the presence byte, because nothing else restores it.

A test should run the simulator at release "1.00" with the client firmware set to "1.00", enroll loop 1, and give a point a description. After writing, it checks the presence bit (0x80) and the text at the 1.00 offsets. The test then clears loop 1's enrolled flag and the point's description and reads back. It checks that loop 1 is enrolled again, that loop 2 is not, and that the description comes back intact.